The first time the speech assistant window opens, or whenever its saved layout is missing, it comes up tiny and its panes look collapsed. When no size has been saved, the window is restored to 100 by 100 pixels. When no splitter positions have been saved, the main, phrases and phrase builder splitters are all set to 0. A missing setting should leave that part of the window as it was designed, so new users see a usable layout. Saved values should still be restored exactly as they are today.

The restore routine in frmP2AMain reads the speech assistant's width and height from gAppDataMgr and turns them into szSaved with CType. It also reads three splitter distances, for splitMain, splitPhrases and splitPhraseBuilder, and applies each one to frmSpeechAssist through UIFormAction. The fallback strings are the problem. When a key is missing, GetValue returns "100" for the width and height and "0" for each splitter. A first run, or a cleared settings store, therefore makes the window tiny and sets every splitter to 0. Those fallbacks describe no real layout; they are only placeholders.

I could hard-code larger defaults. Those numbers would drift away from the designer whenever the form changes. The frmSpeechAssist instance already holds its own Width, Height and the current SplitterDistance of each splitter, so I will pass those, converted with CStr, as the fallbacks. A missing key then writes back the value the control already has, and nothing visibly changes. A saved key still wins, so existing users keep their layout.

There are some edge cases. The fallback properties are read directly from frmSpeechAssist, not inside UIFormAction. That is probably fine, because nearby code already reads the form through the same reference, but I should check which thread this routine runs on. The comment about CType stays true: a non-numeric saved value still throws, and only a missing one changes meaning, so I will reword the comments to say that a missing value keeps the window's own size and distance. The X and Y position fallbacks stay "100". I am leaving them alone, although the screen check that follows might be worth a look later. Because of the old 0 splitter default, SplitterDistance may have been set below a panel's minimum size. I should check whether WinForms clamped that or threw. If it threw, the change also removes a possible failure on first run.

A test should clear the five keys, run the restore, and assert that the window size and all three splitter distances equal their designer values. A second test should store explicit numeric values and confirm they are applied unchanged. A third should store a non-numeric width and confirm it still fails as it does now, so the fix does not quietly hide corrupt settings.